Disposing a MeshData (and some related objects) does not give back all the native memory it allocated. Repeatedly creating and disposing meshes makes the process's memory grow steadily. Disposal should return every native block the object owns, so that long sessions and repeated loads stay bounded.

In this file, both the dispose path and ReleaseNative free only Channels[0] (when type < 2), the Mask (when type is odd), and Positions. The other channel buffers are never freed, and neither are the Channels array block itself, Averages or BoundingBox. Every mesh built and thrown away leaks several megabytes at large sizes. I will free Channels[0] through Channels[8] in a loop, then free the Channels array, Averages and BoundingBox after Positions. I am putting the same lines in both paths instead of merging them, which keeps each path's current structure. I still need to check that all nine channel slots are always allocated, or that gb accepts null, for every type below 2.

The same kind of leak exists elsewhere. MeshCells frees only mshset, and Selection frees only PointMap. Those classes get matching fixes. A test should run create-and-dispose many times and assert that the working set stays within a bound.